The tray-icon click test only checks that a hidden main window becomes visible again. The real scenario is a user minimizing the window and clicking the tray icon to get it back. The test should exercise that minimize-then-restore path, so a regression in restoring the window gets caught.

Today the test starts the UI and sets myMain.Visible to false. It invokes NotifyIcon's non-public OnClick through reflection and asserts that Visible is true. That says nothing about window state. The tray click probably exists to bring back a minimized window, so a handler that sets Visible but leaves the form minimized would still pass. I want the test to minimize the form, click the tray icon, and assert that WindowState is Normal.

WindowState changes go through the message loop, so checking them right after setting them is racy. The UI test helper already has a Pump(Func<bool>) loop that waits up to a deadline. It is static and private, so I'll make it public and call it from this test. I'll pump until the form reports Minimized before the click, and until it reports Normal after. The final check compares against FormWindowState.Normal, so a restore that never happens fails once the pump times out.